Several of the game's test classes each carry their own private copies of the same small helpers. These include the UI manager and server data accessors, a start-up to the main menu with the first-run choice already made, a label-text reader, a shown-or-hidden check, and a key press. The copies already differ a little. Some clear the arcade maps and some do not. One class names its start-up StartToMain and another names it StartToMenu. We want a single shared set of these helpers so that every test class starts from the same state and calls them by the same names.

Right now the showcase test class has its own private `Views` property, a private `StartToMain` that prepends `("isFirst", 1)` to the saved settings before calling `TestGame.StartToMain` and asserts the result is a `BWUIMain`, and private `Text` and `Shown` helpers that find a child by path. The select tests hold nearly the same code, but their start-up is named `StartToMenu` and also clears `ScenesMansger.ArcMaps`. The net tests keep yet another `Views` and `Data`. Each of these is close to the next but not quite the same, and that drift is the real problem. The name `StartToMain` in the showcase class is also misleading, because it shadows `TestGame.StartToMain` while doing something different: it adds the first-run flag and returns the menu.

I'll move these helpers into `TestGame` as public statics and bring them in with `using static Game.Tests.TestGame`. That way the call sites keep their short names. A shared base class is the other option, but the test classes are plain classes with nothing in common beyond these helpers, and a static import leaves every `TestGame.Click(...)` call working as it is. The shared start-up is named `StartToMenu`, since it ends at the menu, and it sits alongside `StartToMain` without replacing it. In this class the four showcase start-ups change from `StartToMain(...)` to `StartToMenu(...)`. The now-unused `System.Linq` import goes away here, and `TestGame` takes it on for `Prepend`.

One edge case is the arcade-map clearing that only the select tests did. Rather than copy it into the shared start-up, it belongs in `TestGame.Fresh` together with resetting `GuideMode` and `IsFightGuide`. Then every test starts clean, including the showcase tests, which never cleared these before. That could change what a showcase test sees if it relied on leftover state. It probably doesn't, but it is worth a check. With `Views` pulled in through the static import, any leftover local property of the same name in another class would hide the imported one, so every private copy has to go. Otherwise the classes will keep their own versions.

No new test is needed for this. The existing showcase tests should pass unchanged against the shared helpers. The point to watch is that the club and orbit-camera tests, which start with `("ShowClub", 1)`, still reach the stage once the extra resets happen in `Fresh`.